When I open the load data dialog for a user-defined load, save a curve in the editor, and then open the editor again, the dialog's Cancel no longer gives back the original curve. This happens whether the second editor session is saved or cancelled. Cancelling the load data dialog should always restore the curve the user load had before the dialog was opened, however many editor sessions came in between.

At present editButton_Click takes a fresh clone of loads.UserEditedTypeCurve into userDefinedCurveSave every time the editor opens. If the editor is then cancelled, it sets the snapshot to null. cancelButton_Click restores from userDefinedCurveSave only when it is not null. So a second editor session breaks things in two ways. If it is saved, the snapshot already holds the curve from the first save. If it is cancelled, the snapshot is null and the dialog's Cancel restores nothing. In both cases the first save survives.

My fix is to keep the first snapshot for the life of the dialog. The clone is taken only when userDefinedCurveSave is still null (using the null-coalescing operator), and the editor-cancel branch no longer clears it. One alternative is to reset the snapshot after each saved editor run, but that would lose the original just the same. The else branch, for when there is no user-edited curve, stays as it is. I also need to update the comments in both handlers so they say "first opened".

A test should select the user load and record its curve values. It should then open the load data dialog, save an edit, and follow with a second edit that is either saved or cancelled. After cancelling the dialog, the curve must equal the recorded values, and this should be checked for both variants.